The Modbus write logging in the view model wraps an integer literal in a cast to ushort that adds nothing. Related files carry similar noise. This cleanup should drop the redundant cast so the logging line reads plainly, and the log output and write behaviour must stay exactly as they are.

In the write branch, before calling master.WriteMultipleRegisters, the code appends ", sent: 0x" plus TORLERIOModBus.DataToString(args.Data, (ushort)255) to the log. The cast on 255 is probably redundant: a constant int in range converts implicitly to ushort. I should still check DataToString's overloads to make sure dropping the cast doesn't pick a different overload, for example one that takes an int. The write happens after this logging line either way, so the comment about logging sent data even when the write fails still holds.

The same kind of tidy-up runs through sibling files, including lo_mask, the BaseNode and INode casts, the ClearLog event-args cast and FindOption's int cast. Each needs the same overload check. A test should confirm that the logged "sent" text for a known register array is unchanged and that WriteMultipleRegisters still gets the same slaveID, startAddress and data.